The patch installer starts up, reads its command line, shows the background window with the "initializing patch" activity and copies its log files, but it never actually installs the patch it carries. It also ignores a request to remove an installed patch via --uninstall. Running it should install the bundled patch, or uninstall when --uninstall is given. The result of that work must flow into the exit code, so that callers and scripts can tell whether it succeeded.

Today the main flow in PatchInstaller sets up the background window, sets the progress activity to Resources.BackgroundWindow_Activity_InitializingPatch, and then goes straight to CopyLogFiles(). Nothing between those two calls does any patch work. m_MainResult therefore reflects only setup and unhandled errors, never an install outcome. The options object already exposes Options.ClOptions.Uninstall, but nothing reads it. I plan to choose between an Uninstall() and an Install() path based on whether that option is non-null. Each path returns a main result code, which I OR into m_MainResult. That keeps error bits from earlier steps instead of overwriting them. I make the call before CopyLogFiles() so that the logs copied afterwards include the install or uninstall run.

Install and Uninstall need the patch wrapper types in torneTec.SetupGen.PatchInstaller.torneTecPatch and its Wrapper namespace. They probably also need the ARP helpers, to find or register the installed entry, plus the global logging helpers. Some bootstrapper forms will likely be used for progress or prompts. I will add those usings and update the class summary to describe the new behaviour. The edge cases are an uninstall when no matching patch is registered, and an install when the patch is already present. Both should produce a defined result code rather than throw. Tests should pin down three things: --uninstall takes the uninstall path and not the install path, result bits combine with existing flags, and log copying still happens after either path.